When writing a line to the shared log fails, for example because the log folder cannot be written or the access rules cannot be set, the named lock on the log file is never released. Later log writes from the GUI or the scheduler then wait forever and the connector hangs. A failed log write should still free the lock, and the log file handle should be closed even if writing fails.

The logger takes the named mutex "obrozo.connector.log" so that GUI and scheduler writes don't collide. Inside it, the method builds the dated file name, creates the file and calls Filesystem.SetFileAccessRules when the file is missing, then opens a StreamWriter with File.AppendText, writes and closes it. ReleaseMutex is the last statement. If anything in between throws, whether File.Create, the access-rule call, AppendText or WriteLine, the method exits with the mutex still held. The using block only disposes the handle; it does not release ownership. Every later WaitOne in any process then blocks with no timeout. The writer also leaks its handle on a write exception, because Close is never reached.

I'll wrap everything after WaitOne in try/finally and release in the finally. WaitOne stays outside the try, so I only release a mutex I actually own. I'll also put the StreamWriter in a using block so the file handle closes on failure. The exception itself still reaches the caller. I am not swallowing it, so callers can decide what to do. The import and export tasks get the same try/finally treatment around their run locks. A test should make a log write fail and then check that a second write, or another run of the same connection, still gets through and does not hang.